The CPU benchmark result reports a multi-core scaling figure that does not always agree with the single- and multi-core point scores shown beside it. The "Escalado multinucleo" line should match the ratio of the two scores, so the displayed numbers stay consistent with each other.

Right now the result view computes speedup as Threads × SingleMs / MultiMs. It returns 0, which hides the line, when MultiMs is not positive. SingleMs and MultiMs are both rounded to whole milliseconds for display. The benchmark service is also switching its point calculations to use the unrounded measured times. So speedup taken from rounded ms drifts from the points. With short runs of a few tens of ms, rounding can move the ratio noticeably. A rounded SingleMs of 0 also gives a speedup of 0 while the points are not zero.

I want the speedup to be MultiPoints / SinglePoints. Because MultiPoints already includes the thread count, this equals threads × single time over multi time while tracking the visible scores. I guard on SinglePoints > 0 rather than MultiMs, and the hidden-line behaviour stays for the zero case. I'll update the comment to match. A test should check that 8 threads, 1600 ms single and 2000 ms multi still gives 6.4x. It should also check that zero single points hide the line.